Casting snake venom when the follow target has been lost throws a null reference, because the cast tries to place the effect on a target that isn't there. Recasting on an enemy that is already poisoned pulls a fresh "shedu" effect from the pool and never returns it. That extra effect stays attached to the enemy and piles up with every recast. The cast should quietly do nothing when there is no target, and recasts should leave no stray effect behind.

When the skill enters the FHR state, it reads the target from InteractionManager.Inst.follow.targetAI, takes a "shedu" object from the ObjectPool, and then uses _target.transform.position with no null check. If the target dies or is deselected mid-cast, this throws. Next it parents that "shedu" object under the target's "effect" child. After that it checks _targets. If the enemy is already tagged, it only resets the timer in a new Snake and keeps the old venomObject. The object it just took is then never stored or recycled, so it lingers on the enemy, and a new one leaks on every recast.

I'll return early when _target is null, before anything is taken from the pool. On the recast branch, I'll recycle the fresh venom with RecycleObj(venom, true). I'm not switching to the new object, because the existing venomObject is already tracked. It would be cleaner to check ContainsKey before getting from the pool at all. I'm keeping the change minimal, but that order is worth considering. I still need to confirm that RecycleObj's true flag detaches the object from its parent.

Tests should cover two cases. A cast with no target should throw nothing and leave _targets unchanged. Repeated casts on one enemy should leave exactly one effect under that enemy and should not drain the pool.